The online test for a joined player going to the race does not exercise the real race path. It wraps the net bridge in a recording proxy that fakes the sync-point handler, and it stops calling the connection's fixed update once racing starts. So the connection's race-time frame logic and the real sync-point handler never run. The test should drive the real bridge and connection every frame from joining to leaving, and it should still check that the state and connection reports reach the service and that the race start counts as due.

Today the test builds a `RaceBridge`, a `DispatchProxy` over `INetBridge`. It answers `GetSyncPointHandler` with itself and forwards every other call to the real bridge `nb`. Its handler only records requested points in a list and always returns 0 from `GetMillisecondsUntilPoint`. The `frames` helper takes a `racing` flag and skips `conn.FixedUpdate()` when it is set, because the comment says the connection's fixed update asks the physics library, which the test lacks. After loading completes the test runs a single `conn.FixedUpdate()` by hand, then asserts that the recorded points are exactly `RaceStart` and that `GetLat2Way()` is 0.

That arrangement tests the proxy more than the product. The sync-point handling the race uses and every race frame of the connection are bypassed. The `twoway:0` in the expected connection-info request is also only true because the fake handler and skipped updates keep the latency at zero. I want the test to pass `nb` straight into `NetGameConnection` and run `conn.FixedUpdate()` on every frame. It should lean on whatever sync-point handler the bridge really provides, which probably is usable in this environment now, though I still need to confirm that `nb.GetSyncPointHandler()` returns something that works without the proxy.

I could keep the proxy and just stop skipping fixed updates. That would still replace the real handler with one that always says 0, so the race-start check would prove nothing. I could also extend the proxy to model point timing, but that rebuilds production logic inside the test. Dropping the proxy entirely is simpler and checks the actual code. The `racing` parameter then has no purpose, so `frames` goes back to a single `done` predicate, and the hand-run `conn.FixedUpdate()` after `NotifyLoadingIsComplete` is folded into the frame loop.

Some assertions have to change with it. The recorded-points list no longer exists, so the `RaceStart` equality goes. Once real fixed updates run, the two-way latency is whatever the connection measures, so I should not pin `twoway` to 0 or assert `GetLat2Way()` is 0. The connection-info request is matched only by its prefix, up to the `round_id` field and trailing comma. In their place I assert `GetMillisecondsUntilRaceStart()` is 0. The reasoning is that no server here sends the race-start point, so the point stays as the reset left it, with id 0 and time 0, and the start is therefore due. That depends on how the reset initialises the point, which I should check in the sync-point code.

The `RaceBridge` class is only used by this test, so I remove it. After that I should look at whether the `System.Reflection` and `DispatchProxy` usings are still needed elsewhere in the file, and whether `ISyncPointHandler` and `SyncPointType` are still referenced. The disconnect part stays the same apart from the simpler `frames` call: it still waits for the `del_user` request and checks that the connection is down and `GetTConn()` is null.

The test should pin down four things. The state report `loaded_and_synced` and a connection-info request for `s42`/`r1` both reach the service while the connection runs full frames. The race start is due at 0 ms. `GetTConn()` is still set and no errors were recorded. Leaving sends `del_user` with reason `UserRequest`. The 3000-frame cap in `frames` stays as the bound if the requests never arrive.